Looking up an item by name in HashIndex can throw a NullReferenceException. This happens when a name bucket also holds entries that were filed by link and have no Caption. Name lookups should skip such entries and still find the matching item, or return nothing, instead of crashing.

Both name-lookup loops in HashIndex walk a bucket and call entry.Caption.ToUpper() to compare against the uppercased search string. The class-filtered loop has a comment saying a null Caption can't reach it, because AddNameEntry skips empty captions. That no longer holds. Entries filed by link now share the same buckets, probably through other code that files by link into this table, and those entries can have a null Caption. Calling ToUpper on one of them throws before the loop ever reaches the real match. In the class-filtered loop the type check comes first, so it only throws when the link-filed entry also matches the class.

I am adding a null guard on Caption ahead of the ToUpper call in both loops and correcting the comment. The other option would be separate buckets for name entries and link entries, which is a larger change to how entries are filed. The guard keeps the shared buckets and leaves matching unchanged for entries that do have captions.

Tests should fill a bucket with a null-caption entry placed before a captioned one with the same hash. They should then confirm that both lookup paths return the captioned entry, and that a lookup with no match returns nothing without throwing.